When a product keeps no stock, pressing + on its detail page pops up an alert even though the quantity goes up. There is no limit for such products, so the quantity should rise freely, with no alert, and add to the cart as chosen.

In the quantity-increment handler, the `_inventoryQuanity == -1` branch sets `btnQty.Text` and `_productItemModel.Quantity` to `count` but then falls through. The next check is a separate `if` for zero. Its else-side then runs the limit checks, which fail while `selectedItemName` matches neither expected value and end in an alert. So a product with no inventory tracking gets its count raised and is also told it is over a limit. The fix is to make the zero check an `else if`, so -1 ends the chain. I prefer this to returning early or adding -1 guards inside the later checks. The chain already reads as mutually exclusive cases, so this is the smallest change that matches it.

A test should set a product's `ManageInventory` to 0 and tap + twice. It should confirm that no "available quantity" message appears and that the cart holds one line with quantity 2. The zero-stock and limited cases should keep behaving as before.